The MMI (panel/knob) settings page for the integrated precision piezo has several problems. The wheel mode is never loaded from the device, so the page shows a default value. Saving then writes that default back and overwrites the real setting. The wheel mode list is never populated, and the direction choice has no list to bind to. Editing display intensity, dim intensity, voltage step, preset voltages, direction or wheel mode does not update bound controls and does not mark the page as modified. The page should round-trip every setting correctly and track every edit.

Right now the constructor of MMISettingsViewModel fills only the VoltageChangeRates dictionary. The class summary even admits that WheelModes is never filled, so any combo box bound to it has nothing to show. GetSettings reads DisplayTimeout, DisplayDimIntensity, DirectionSense and WheelAdjustRate from _mmiSettings, and it falls back through EnumAttribute.ValidateValue for the enums, but it never touches WheelMode. PutSettings, according to its own comment, writes every field back, WheelMode included. So a load-then-save cycle replaces whatever wheel mode the device had with the field's default. That is silent data loss, and it is the most important thing to fix.

The second problem sits in the property setters. DisplayIntensity, DisplayDimIntensity, VoltageStep, PresetVoltage1, PresetVoltage2, DirectionSense and WheelMode just assign their backing field. They raise no PropertyChanged and never call MarkAsModified. Only VoltageChangeRate and the DisplayTimeout sub-view-model do. In practice the view does not refresh when GetSettings pushes new values into these properties, and edits to them do not mark the page dirty, so the apply/save path probably never notices them. The comments on DisplayIntensity and VoltageChangeRate describe this behaviour. It is really the bug, so those comments go away.

The fix follows the pattern VoltageChangeRate already uses. Each of these setters gets RaisePropertyChanged with its own lambda, followed by MarkAsModified(). I could add equality guards or a shared helper instead, but the rest of the class does neither. Keeping the same inline shape keeps the page consistent. A side effect is that GetSettings now marks the page modified while it loads. VoltageChangeRate already does that through the same setter pattern, so this adds no new behaviour class. Whether the base class clears the flag after load still needs a look.

For the lists, the constructor fills WheelModes from EnumAttribute.EnumDescriptions<KCubeWheelMode>(). A new WheelDirections dictionary is filled from EnumDescriptions<DirectionTypes>(). It is exposed as a notifying property shaped like the existing dictionary properties, so the view can bind the direction selector the same way it binds the rate and mode lists. Any XAML that should use WheelDirections needs a check, but that is outside this class.

For loading, WheelMode is validated the same way as the other enums. I use ValidateValue<KCubeWheelMode>(_mmiSettings.WheelMode, KCubeWheelMode.Step), so an out-of-range stored value becomes Step rather than an undefined enum value in a bound combo box. The fallback comment currently says "Normal direction", but the code actually uses DirectionTypes.Forward, so I rewrite it to name Forward, Medium and Step. The class summary drops the WheelModes remark, and the PutSettings summary drops the line saying GetSettings never loads WheelMode. PutSettings keeps doing nothing when the settings are not panel settings.

Tests should pin down several things. First, a load/save round trip keeps a non-default WheelMode. Second, an invalid stored wheel mode loads as Step, and an invalid direction loads as Forward. Third, WheelModes and WheelDirections are non-empty after construction and hold one entry per enum value. Fourth, setting each of the seven scalar properties raises PropertyChanged for that property name and marks the page as modified.